The card-programming and card-checking screens compute the frame checksum with the wrong CCITT variant for the controller they talk to. Card frames therefore go out with a checksum the device does not expect, and replies are checked against the wrong value, so writing a card fails or looks like it fails. These screens should use the checksum that matches their controller, as the configuration read already should. The forms also need to build cleanly: the repeated per-form kernel32 Sleep declarations and the bare `Timer` references in the wait loops currently get in the way of that.

Right now `Klawisz_Wpisz_karte_Click` builds the outgoing frame into `LiczbaCCITTdoPoliczenia` and calls `LICZENIE_CCITT_ZALVANIX`. It reads `CRC_H`/`CRC_L` into the last two bytes, sends the frame over UDP, and polls `Przyszlo_LAN` for about two seconds. When a reply arrives, bytes 1 to 23 plus "0000" are rehashed with the same ZALVANIX routine. The card check in the sibling `Karty` file and the configuration read in `Konfiguracja` do the same. These controllers use the ELARM variant, so both the outgoing checksum and the reply check are wrong there. I switch each call to `LICZENIE_CCITT_ELARM` and keep the call order, because `CRC_H`/`CRC_L` are only meaningful after the routine has run. The `Rezerwacje` time-setting path goes the other way, to ZALVANIX. Each screen should be checked against the controller it actually addresses rather than given one variant everywhere.

The build problem comes from several partial files of `Karty`, `Rezerwacje` and `Konfiguracja`. Each one declares its own private `Sleep` from kernel32. Partial parts share one member set, so these are probably colliding as duplicate declarations. I drop them from the form partials. `Start` keeps a single private `Sleep` that wraps `System.Threading.Thread.Sleep`, which is simpler than keeping one P/Invoke declaration per class. I still need to confirm that nothing in `Karty`, `Rezerwacje` or `Konfiguracja` calls `Sleep` after this. Any call that remains needs its own replacement.

Inside a Form, a bare `Timer` is probably ambiguous with the Windows Forms timer type. So I write `DateAndTime.Timer` in every wait loop and in `Start`. The wait behaviour stays the same: it counts seconds since midnight, and `CzasStart` is rounded to a whole second, so the waits stay approximate, as the existing comments say. A wait that spans midnight still misbehaves. I'm not changing that here.

A test should pin down the checksum for a known card frame. For a fixed `LiczbaCCITTdoPoliczenia` string, `CRC_H`/`CRC_L` must match what the device produces. It should also check that a captured 25-byte reply starting with EB validates under the new routine. A compile check on the whole project confirms that the duplicate `Sleep` and ambiguous `Timer` issues are gone.